In NeutralVikingT6Melee's NpcTalk setup, the local list of random talk tokens is named randomGreetings. It is actually assigned to m_randomTalk, not to greetings. The misleading name invites confusion with NpcTalk's greeting lines. The name should match what the list is used for.

SetupNpcTalk in NeutralVikingT6Melee builds a list of the ten "$blv_neutralrandomtalk" tokens and stores it in randomGreetings. Later it assigns that local to npcTalk.m_randomTalk. It sets interval 30f and chance 0.75f alongside it. The name suggests greetings, but nothing here touches a greeting field. A reader could easily think the wrong NpcTalk list is being filled. The magic variant, NeutralVikingT7Magic, has the same mismatch. The same cleanup pass renames other odd locals too, such as beard to prefab, trammelsEntries to vikingSpawn, and nightVikings to neutralVikings.

I'll rename the local to randomTalk and update its single use in the assignment. The token list and every NpcTalk setting stay exactly as they are. A pure rename can't change behaviour. The only thing worth confirming is that the build still compiles. The two variants should also still hand the same ten tokens to m_randomTalk.